When the cosmetic or skin on a lobby character changes quickly, an earlier cosmetic load that finishes late can overwrite the newer one. The character may then show the wrong cosmetic or fire its done notification twice. Only the most recent request should take effect.

In the skin-dependent cosmetic control, each refresh caches the skin and element ID and clears `_cosmeticResource`. It then releases the previous `_currentCosmeticConfig`, assigns the new config and awaits `LoadResourceT`. Nothing ties the continuation to the request that started it. If a second refresh begins during the await, both continuations resume and assign the resource. Whichever finishes last wins, which may be the stale one, and both probably raise the done event. I'll add an int counter on the instance. Each load increments it and captures the value. After the await, if the captured value no longer matches, that load returns early, because the newer load owns the resource and the event.

A cancellation token would also work, but the load API probably doesn't accept one, so a version check is simpler. The stale config was already released by the newer call, so the early return needs no extra release. A test should start two loads, complete the first after the second, and check that only the second's resource is applied and the done event fires once.